The screen's update handler and its condition loop carry clutter: a throwaway delegate variable just to call Invoke, and a cast to VariableDC merely to read a condition's name. Tidy this up, along with similar noise elsewhere, without changing what the screen displays.

When called off the UI thread, the handler builds an EventHandler into a local named Del and then passes it to Invoke. Inlining the construction into the Invoke call reads the same and keeps the synchronous marshalling. In the loop over l, each Condition is cast to VariableDC only to read Name. Since Condition itself appears to expose Name, I can read it directly. The "<<" filter and mnemonic extraction stay as they are.

Dropping the cast has an edge case. Today a condition that is not a VariableDC throws InvalidCastException. Afterwards its Name is read and filtered like any other. I still need to check whether VariableDC redeclares Name with "new" rather than overriding it, because then the value read would differ. A test should feed conditions with and without "<<" and check that the same rows and mnemonics appear.